The camera shake code has confusingly named locals: the value called shakeZ moves the camera along local Y, and shakeY moves it along Z. This misleads anyone tuning the shake per axis. The names should match the axes they drive, and shake behaviour must not change.

When the camera shake is active, the code computes three offsets, each Random.Range(-0.5f, 0.5f) scaled by totalShakeIntensity. It declares them in the order shakeX, shakeZ, shakeY and builds the offset as new Vector3(shakeX, shakeZ, shakeY). The result is correct, but only because the two names are crossed twice. Anyone adding a per-axis weight, or damping vertical shake, would probably edit the wrong variable.

I want a pure rename with no change in behaviour. I'll declare shakeY second and shakeZ third, then pass them to the vector in X, Y, Z order. This keeps the order of the Random calls: the first draw still goes to X, the second to local Y, the third to Z. So even a seeded run produces the same offsets. I could just swap the constructor arguments, which would also be harmless. Declaring in axis order reads better, though, and it keeps the draw order tied to the axes. These are locals, so no callers are affected. This matches the naming cleanups being done in the monster AI and spawner. A test could assert that each axis offset stays within ±0.5 × totalShakeIntensity of originalCamPos, and that a fixed seed gives the same positions as before.